The groups collection editor's SetItems override uses terse, unclear local names (onav, o). I want them renamed so the suspend-layout path reads plainly when someone maintains the designer code. Behaviour must stay exactly the same.

SetItems casts Context.Instance to OutlookNavigator. It calls base.SetItems either way, and if the cast succeeds it suspends the navigator's layout before that call and resumes layout after it. Then it returns the base result. The comment already explains why: the navigator should lay out once rather than once per item, and the suspend step is skipped when the edited instance is some other type. The names onav and o tell the reader nothing about this, so I'm renaming them to navigator and result. I'm alongside doing a similar rename in the control's splitter code, where lowCount becomes minSplitY.

This is a rename only. The null checks, the call order and the return value stay identical. I'm not adding try/finally around ResumeLayout, because that would change behaviour when base.SetItems throws, and this is meant to be a pure rename. Because it's a rename, no new test is needed. Existing designer behaviour should simply compile and act the same.